The interop enums for the HAVA server configuration library are missing values that callers need. The NIC status enum has no value for an absent adapter. The driver parameter enum has no way to enable the time shifter. NIC indexes can only be named by their ETH and WIFI forms. There is also no enum for NIC mode or analog video standard. Callers end up passing bare integers. The enums should cover these values, with friendlier aliases where useful, so the managed code matches the native interface.

Today the NIC status enum, __MIDL___MIDL_itf_HAVASrvConfig_0000_0004, names only the even values 0, 2, 4 and 6, running from enmNIC_STATUS_DOWN to enmNIC_STATUS_LINKED. Its summary comment states that odd values have no name. The driver parameter enum holds only the session local streaming mode entry at 0. enmNIC_IDX names only ETH at 1 and WIFI at 2. So when the native side reports a missing adapter, or a caller wants to turn on the time shifter, the only option is to cast a raw integer. I want named values for these cases.

For the NIC status I add an absent value at 8. Because 8 is even, it still fits the rule that odd values have no name, so I update the summary comment to list 8. I also want readable hvc_nic_status_* names. I define these as aliases that point at the existing members, not as new numbers, so the values cannot drift apart and the existing enm* names keep working. I handle enmNIC_IDX the same way: enmLan, enmWlan and enmNIC_IDX_WIRELESS all refer back to ETH or WIFI.

Aliases carry a catch. Enum.ToString and Enum.GetName can return either name for a duplicated value, so any code that formats these enums by name probably needs checking. I also add two small standalone enums. One is for NIC mode: valid at 0 and softap at 1. The other is for analog video standard: None at 0, NTSC_M at 0x1 and PAL_B at 0x10. The video values look like bit flags, but I leave out the [Flags] attribute unless the native side treats them that way. A test should check the numeric value of every new member, and that each alias equals the member it names.